The helper methods that bridge the Sitecore project nodes and the sync/lookup features are hard to read. They are full of one-letter locals such as ps, p, u, d, pi, f, s, h and o. When someone opens this file to trace how a project is matched by URL and database, or how the sync window gets opened, they have to decode each variable first. The wanted outcome is that every local says what it holds, with no change in behaviour. The methods' signatures and results should stay exactly as they are.

This class is a set of static helpers. Each one starts by calling Support.GetAllProjects with the Sitecore project factory GUID in "b" format. GetTdsProjects walks the result and casts each entry's Project.Object to SitecoreProjectNode. It compares the node's SitecoreDatabase to the requested database, ignoring case, and checks whether SitecoreWebUrl starts with the given url, either bare or prefixed with http:// or https://. For each match it builds a ProjectItemInfo. The other three methods find one project by ProjectId, resolve the item with FindSitecoreItem, and do something with the package. That is either nothing useful (FindInProject), opening the sync window after selecting the UI hierarchy, or fetching new items with GetNewSitecoreItems.

The logic itself is fine. The problem is naming. The locals ps, p, u, d, pi, f, s, h and o carry no meaning. In GetTdsProjects, p (the dictionary entry) and project (the cast node) sit side by side, which invites confusion about which one has Key and ProjectId. Likewise, f and s hide that one is a Sitecore item and the other is the package.

I'll do a pure rename and leave control flow alone. The collection becomes projects. In the loop, the entry becomes proj, since project is already taken by the node. The URL and database values become projectUrl and projectDb. The ProjectItemInfo becomes projectItem, and the list becomes projectItems. In the single-project methods, the chosen entry becomes projectRef, the found item becomes sitecoreItem, the package becomes package, and the UI hierarchy item becomes hierItem.

In FindInProject, the read of f.Object is kept only for its access. Its result is never used, so I'll name it unused to make that plain rather than pretending it matters. I could tidy more here: replace the Any-then-First pairs with FirstOrDefault, or drop the lowercasing of url and database that is redundant next to the case-insensitive comparisons. I'll hold off. Each of those changes behaviour a little, for example in evaluation counts or in what happens if First finds nothing. A rename should be reviewable on its own with no semantic questions.

Edge cases stay exactly as they are. GetTdsProjects still returns the empty list when url or database is null or empty. It still only fills ContainsItem when itemId is not Guid.Empty. The as SitecoreProjectPackage casts are still dereferenced without a null check, and I'm leaving that as it is in this change. I do need to check that none of the new names shadow something already in scope. The name package inside these static methods is worth a quick compile check, and the same goes for any field or type named projects. The result of GetAllProjects appears to be a keyed collection whose entries have Key and Value, so the lambdas named x can stay as they are.

Nothing outside the file should need to change. Every rename is a local, and the public method signatures stay the same. For a test, I'd build a solution with two Sitecore projects whose URLs and databases differ. Then I'd assert that GetTdsProjects returns the same ProjectName, ProjectId, ItemId and ContainsItem values as before for bare, http and https URL inputs and for mixed-case databases. I'd also confirm that the sync and get-items entry points still reach the package with the same project and item.